In RegistrarLogDispositivo, the local variables are called text and text2. A reader can't tell which one is the folder/full path and which is the file name. That matters here because one variable is reassigned from the device folder to the full file path partway through, and the catch message prints only the other one. I want descriptive names that say what each holds, with no change in behaviour. This fits the wider effort to replace vague local names across the project.

Right now the method sets text to Path.Combine(Variaveis.CaminhoLogsDispositivos, Dispositivo.ToString()), which is the device's log folder. It sets text2 to the device name plus Sulfixo. If SerialService.DispositivosMapeados has an entry for the device, text2 is replaced with CriadoEm formatted as dd_MM_yyyy_HH_mm_ss plus Sulfixo. Once Logs.Count() reaches MinLogs, the method creates the folder if it is missing. It then reassigns text to the folder combined with text2, writes or appends the lines, and clears Logs. On any exception it prints "Erro ao salvar log: " followed by text2. The names hide the fact that text means two things over its lifetime and that text2 is only ever a file name.

I'll rename text to caminho and text2 to nomeArquivo. I considered splitting caminho into separate folder and full-path variables so it wouldn't be reassigned. I'm holding back because this is a pure rename, and keeping the same shape keeps the change easy to review. The same approach fits the companion renames elsewhere, such as codigoPinagem becoming caminhoPinagem and the tuple field File becoming EhConfiguracao.

No behaviour should move. The folder check still happens before the combine, and the mapped-device filename rule is unchanged. Logs is still cleared only on the success path, and the catch still logs the file name rather than the full path. Nothing outside the method references these locals, so no other edits are needed. The existing behaviour is what a test should pin down. Below MinLogs, nothing is written. The first batch for a mapped device creates the timestamp-named file, and a second batch appends to it. An unmapped device writes to its name plus the suffix.